The daily logistic-minimum check for a contractor undercounts what was already issued that day. It applies the percentage discount to position prices that already have the discount in them. The issued value should be quantity times price, rounded, so that valid orders are not wrongly rejected.

Right now the check reads minimum_logistyczne for the contractor and returns Success if it is null. Otherwise it sums round(ilosc * cena * (1 - rabat_procentowy / 100), 2) over pozycja rows of type 'W' documents for that contractor on the given date. It adds CurrentDocumentValueForCheck and compares the total against the minimum. The price stored in pozycja is already net of discount, so the extra factor reduces the sum a second time. A contractor who actually reached the minimum can therefore get a Failure. I'll drop the discount factor and keep round(p.ilosc * p.cena, 2), the COALESCE to 0 and the same joins and filters. I won't rework the input value, since it probably already follows the same price convention, though that is worth a look.

The same double discount appears in the warehouse document printout and in the sales document summary, so their value expressions need the same fix. Those printouts should still show rabat_procentowy, but as "(rabat X%)" for information rather than "-X%". A leading minus would now suggest the discount is subtracted after the price. A test should seed a 'W' position with a nonzero rabat_procentowy. It should assert that the summed value equals quantity times price, and that a total landing exactly on the minimum returns Success because the comparison is >=.